The Revit-side Grasshopper components still reach the active IFC model through the `ggGlobals.m_spatial` alias. That alias is only a pass-through to `GHConstants.rvtModel`, and its name hides which model is being used. The wanted outcome is that every component reads and registers against the Revit model directly, and that the misleading alias goes away so no new code picks it up.

Right now the framing component gets its `IfcBuilding` from `ggGlobals.m_spatial.Project.UppermostBuilding`. In each of its three exit paths (linear curve, the second branch, and the fallthrough) it passes `ggGlobals.m_spatial` to `setData` together with the collected `myResults` ids. `m_spatial` simply returns `GHConstants.rvtModel`. `ggGlobals` also has `CurrentModel`, which returns the same thing, and `ActiveDatabase`, which returns `GHConstants.ifcModel`. So the code works, but it relies on an alias whose name says "spatial" while it really means "the Revit model". That invites someone to confuse it with `ifcModel`.

I could switch callers to `CurrentModel`, but that keeps an indirection layer. Referencing `GHConstants.rvtModel` directly makes the target explicit. I will delete the `m_spatial` property, and then every user has to change in the same pass: the column component, the column-type component (including the `IfcMaterialProfile` constructor), and this one. Anything else that still uses `m_spatial` will fail to compile. That is useful, because the compiler finds any leftovers for me. Behaviour should not change at all, since both paths resolve to the same object. A check only needs to confirm that building lookup and `setData` registration still target the Revit model on every branch.